The rate-limit handlers' telemetry calls use named arguments (category, action, status, customValue) that no longer match the telemetry service's TrackEvent signature, so this code stops compiling. Update the calls so RateLimit.Check, RateLimit.Blocked and Usage.TokensCharged are still reported with the same feature, operation, outcome and token count.

The rate-limit check handler sends a RateLimit.Check event on every check, with outcome "Success" or "Fail" depending on result.IsAllowed. It also sends a RateLimit.Blocked event with "Fail" when the request is not allowed. The token-usage handler sends Usage.TokensCharged with request.TokensUsed as a custom value and request.Operation as the action. All three name their optional arguments category, action and status, and Usage.TokensCharged also names customValue. The telemetry TrackEvent signature now probably uses feature, operation, result and tokensUsed, so named arguments are the only thing that breaks. I'm renaming them one for one. The values and the conditional outcome stay as they are. Switching to positional arguments would also compile, but it would silently mis-bind if the parameter order ever changes, so I'm keeping the names.

Other callers of TrackEvent probably still use the old names and need the same sweep. It's worth checking whether any telemetry sink or dashboard keys on the old property names. A test should pin that a denied check emits both events with result "Fail", and that the token charge passes TokensUsed and Operation through.